Reading a preference value from isolated storage leaves the file stream and the store open whenever the read throws, and the store is never closed even when the read succeeds. Handles leak, and later opens of the same file can fail. The read should release the file and the store on every path.

Right now the method opens an IsolatedStorageFileStream on fileName with FileMode.OpenOrCreate, wraps it in a StreamReader, calls ReadToEnd, then closes the reader and the stream by hand before returning. If ReadToEnd or the reader throws, neither close runs. The catch just rethrows, so the stream stays open. The iso store is never closed on any path. Other readers and writers of the same file will probably then hit sharing errors.

I'll wrap the stream in a using block, so it is disposed even when the read throws. I'll close iso in a finally after the existing catch. The explicit Close calls inside the block can stay, since closing twice is harmless. The method is still allowed to create the file as a side effect. A test should make ReadToEnd throw and then check that fileName can be reopened afterwards. It should also check that a normal read still returns the file's contents.